In the FastPingScanTool code, the helper that builds the "a.b.c." prefix from the three octet boxes uses the names s, s2, s3 and s4. The box validation handler also parses a box into a variable named s. These names say nothing about what they hold, so the code is hard to read and easy to misread. The variables should get descriptive names, and the behaviour must stay exactly as it is now.

The prefix builder reads IpFirst, IpSecond and IpThird. It puts "0" in place of any empty box, joins the three parts with dots, and adds a fourth part that is always empty, so it returns something like "192.0.1.". The locals that carry each octet are called s, s2, s3 and s4. In the validation handler, a three-digit box is parsed with uint.TryParse into another variable named s. When num is 1, 2 or 3, that value is checked against 255u, and if it is larger the text is clamped to "255". Two unrelated variables share the name s, and neither name hints at its meaning.

I rename the prefix locals to firstOctet through fourthOctet, so each one matches its box and its place in the address. I rename the parsed value in the handler to boxValue. That name is deliberately generic, because the comment notes that the clamp applies to every box that reaches that branch, including the thread count and range boxes, and the name should not suggest an IP octet. I keep the structure the same, including the redundant "" initialisers and the always-empty fourth part. Folding those away is a different change and could hide a behaviour question.

Both variables are locals, so nothing outside these methods needs to change. A test should pin down the existing behaviour. Boxes "192", "" and "1" should still give "192.0.1.". A three-digit entry above 255, such as "300", in a box with num 1 to 3 should still become "255".